After Ctrl+S opens the screenshot save dialog and the user cancels it, the plot window no longer takes keyboard input under Mono, so further shortcuts stop working until the user clicks the plot again. The plot should have the keys again once the dialog closes, however it closes.

Today GetSaveFilenameFromDialog calls dialog.ShowDialog() with no owner and returns the filename or null. On Windows the owning form's active control usually gets focus back when a modal dialog closes. Mono does not do this, so after Cancel the plot control is left unfocused. I could refocus the plot from the screenshot handler, but the dialog helper is shared, so I would rather fix it there. Before showing the dialog I find the open form that ContainsFocus, remember its ActiveControl, pass that form as the dialog's owner, and call Focus on the remembered control after ShowDialog returns. If no form has focus, owner and focused are null and the dialog behaves as before.

In the test, C10 already cancels the dialog and checks the "no filename was provided" message. I add an assertion that the plot control is focused again. For that the test helper needs a HasFocus property that reads _Control.Focused through Invoke on the UI thread, like ClientSize does.